In the application item window (Frm_aplicacao), confirming a quantity of zero still sends the item to the order as an add instead of taking it out. Other item windows already remove the item when the quantity is zero. This window should do the same, so users can clear an item from here.

Today the confirm handler converts TXT_QTD to qtd_pedido through Tr.TransformaInteger and always calls m_Pedido.AddItem with the item's group, code, quantity and RefAcesso. Zero gets no special case, so a zero quantity is passed to AddItem. What AddItem does with zero still needs a look. It probably leaves a zero-quantity line or does nothing, and either way the user cannot remove the item from this window. The engine's AtuatizaItemPedido2 already calls RemoveItem when the quantity is zero, and this window should match that.

I'll branch on qtd_pedido = 0 and call m_Pedido.RemoveItem with resultCarrega.Detalhes.Grupo and codigoItem. That is the item's own group, the same value AddItem gets here, so removal finds the same entry. Any other value still goes to AddItem as before, and the window closes in both cases. A test should check that zero on an item already in the order removes it, and that zero on an item not in the order does not fail. It should also check that a nonzero quantity still adds the item.